The ServerMIDITests class defines its own private helper that shells out to xdotool and captures the output. The Desktop module already has an equivalent helper, but it is private there, so the test copy exists only because the shared one cannot be reached. The test should use the single shared xdotool helper, so there is one place to maintain how xdotool is invoked and its output read.

Today ServerMIDITests has a private XDo helper. It starts xdotool with UseShellExecute off and standard output redirected, reads the output to the end, and waits for the process to exit. Titled uses it to search visible windows and read each window's name. The background waiter uses it to focus a window, type text, and send keys. The Desktop module already wraps xdotool as XDoTool on top of ProgramOutput. It is Private, which is probably why the test grew its own copy. I'll make Desktop.XDoTool Public, delete XDo, and call XDoTool from Titled and the waiter. The other way round would be to keep the test helper and leave Desktop alone, but then the two copies can drift apart.

Titled depends on getting back all of stdout as a string. Titled splits it on line feeds, skips empty ids, and trims the window name before comparing it to the title. I still need to check that ProgramOutput returns the raw output the same way, with no trimming or error text mixed in, and that it waits for xdotool to exit. If it does, nothing changes for those callers. Separately, MainWindowTests is losing its unused constructor that takes a Server. The tests that drive the MIDI dialogs by window title should still pass with no edits, since they only use the helper indirectly.